After an update, old saves keep reporting their old version number. The stored VersionCode is never raised to the build's version, so the pre-7 score-hash migration runs again on every launch. The saved version should match the build after the first launch.

Patch reads PlayerPrefs "VersionCode" straight into the public versionCode field. That field is meant to hold the build's version from the Inspector. Per the field's comment, Start then writes versionCode back to PlayerPrefs. Because Patch has already overwritten the field with the saved number, Start stores the old value again. A save from before version 7 stays below 7 for good, and the block that writes a check hash for every existing score runs on each launch. When there is no saved key the field is left alone, so fresh installs already store the build's number.

The simplest fix is to read the saved value into a local, savedVersionCode, and compare that against 7. The Inspector value in versionCode then survives until Start saves it. I would rather not add a second field or move the write into Patch, because Start already owns the write. The doc comment needs to say the field is no longer overwritten. A test should launch with an old save and check two things: the score hashes are written, and VersionCode afterwards equals the build's version, which is 7 in the menu test setup.